Several test classes each hook Application.logMessageReceived the same way to collect the game's log lines. That is duplicated boilerplate, and it is easy to forget to unhook. The shared base for game tests should collect the log for every test, so each test class stops wiring it up itself.

ParamsTests keeps its own _log list. Its constructor subscribes OnLog to Application.logMessageReceived, and its Dispose unsubscribes it. TimeSyncTests and PlayerTests do exactly the same, and AnalyticsTests has a filtering variant. The copies exist only because GameTest offers no log capture. So I am moving it into GameTest: a protected _log list, subscribed in the GameTest constructor and unsubscribed in Dispose after Engine.Quit.

ParamsTests then drops its field, its handler and both subscription lines, and keeps its Events registration and the rest of its cleanup. Because it still refers to _log, that name now resolves to the inherited protected field, so those references need no change. AnalyticsTests used to keep only the "GameAnalytics." lines. It needs a derived, filtered view over the shared log rather than its own hook, and its assertions should read that view. The test to rely on is that the existing assertions on _log still pass with the inherited list.